The mailing test in ListadosTests fails when the same address is meant to receive more than one message. It currently requires each address to appear exactly once among the arrived emails. It should accept an address that legitimately gets several mails, as long as each address receives as many as expected. It should still single out the letter to ana@localhost that carries the contract PDF.

Right now the test loops over `destinatarios` and calls `Assert.Single` for each address, matching the "To:" header line with a regex. Afterwards it picks `carta` as the one message whose headers contain "To: ana@localhost". Both checks assume each address occurs only once. When `destinatarios` holds a repeated address, say ana twice, the overall count check still passes, but `Assert.Single` fails, and `llegados.Single` would throw too if it were reached. The test should compare multiplicities instead. I'll loop over `destinatarios.Distinct()` and, for each address, assert that the number of times it appears in `destinatarios` equals the number of arrived mails whose To header matches it. That check is stricter than merely relaxing Single to "at least one".

For the letter, I'll narrow the `Single` with `m.Contains("filename=C00001001.pdf")` so it picks out the mail carrying the contract PDF, even if ana gets other mails. The existing Assert.Contains on the filename then becomes redundant but harmless. The total count equality stays in place.